The purchase bill list gets the stock-in progress wrong for some bills. If a bill line has been received in more than one stock-in, the line's ordered quantity is counted once for each receipt. The bill then looks as if it still has goods outstanding. Such bills show up under the "not fully received" filter, are missed by the "fully received" filter, and can display a status of partly received when every line is complete. The remaining amount and the in-stock status should count each ordered line once, however many receipts it has.

The remaining quantity for a bill appears in three places: the two branches of the in-stock filter (the "> 0" open branch and the "<= 0" closed branch) and the LeftAmount column in the paged list. All three use the same correlated subquery. It LEFT JOINs SH_MaterialBuyBillDetail to SH_StoreHouseBill_BuyDetail on MaterialBuyDetailID and sums BuyMount minus Amount divided by UnitExchangeRatio, with a null ratio treated as 1. A line with one receipt or none gives one joined row, so the result is right. A line with two or more receipts gives one joined row per receipt, and BuyMount goes into the sum on each of them. Each receipt is subtracted once, as it should be, but the order quantity is added several times. The bill therefore looks open when it is not.

The fix I want is to collapse the receipts before they meet the order lines. A derived table over SH_StoreHouseBill_BuyDetail, grouped by MaterialBuyDetailID, will sum Amount divided by the ratio into one received figure per line. The order line then LEFT JOINs to that one row, so BuyMount is counted exactly once and the per-line difference is correct. Bills with no receipts still join to nothing, and ISNULL turns the received figure into zero. The unit conversion stays per receipt, inside the grouped sum, because each stock-in row carries its own ratio.

I could instead subtract the existing InStoreHouseAmount expression from a separate sum of BuyMount. That expression is already correct, because it only sums the receipt side of the join. But that would mean two subqueries per bill inside the filter, and the filter text would drift away from the column. Keeping the shape "sum over lines of ordered minus received" with a pre-aggregated join is the smallest change. It also lets me use identical text in all three places, which matters because the list's status CASE compares LeftAmount to 0 while the filter compares the same quantity with > 0 and <= 0. Those need to agree. InStoreHouseAmount itself does not need to change.

Edge cases. Stock-in rows whose MaterialBuyDetailID is null form their own group and never match an order line, as before. A line with more received than ordered still contributes a negative difference that can offset another line's shortfall. The new query does not change that, since it keeps summing per-line differences across the bill. The division keeps the same form as before, so any type behaviour of Amount over UnitExchangeRatio is unchanged. The grouped derived table is not correlated, so it names the whole receipt table. The optimizer will probably push the join predicate down, but I should check the plan on a realistic data volume.

No other callers need to change as far as this method goes. The filter values and the column names that come back stay the same. If other screens compute remaining quantity with the same join, they probably have the same fault and deserve a look.

For a test, I want to pin the open-bill filter: posting request 6000351 with InStoreHouseStatus "0" should produce SQL where the grouped receipt subquery is joined on mbi.MaterialBuyDetailID=mbbd.ID and compared with > 0. Asserting on the generated SQL text catches a regression back to the raw join. Ideally there would also be a data-level check: one line received in two stock-ins totalling its order quantity should leave the bill out of the open list and give a LeftAmount of 0.